In the symbolic console of FormNumber, typing an assignment with a space before the "=" (for example "f = x+1") saves the expression under a name with a trailing space. It should be the same symbol as "f=x+1", so later lookups by that name find it.

Today the handler finds the first "=" at index j and rejects the line if there is no "=", if it comes first, or if nothing follows it. It then takes everything before the "=" verbatim as the name, and the rest as the expression. The expression is stored in SymsMath(1, j) with its spaces removed, but the name is passed to SymIndex unchanged. So "f = x+1" probably registers a separate symbol "f " that never matches a later plain "f", and the echo prints "f =".

The fix is to trim the name before SymIndex sees it. I use Trim rather than stripping every space the way the expression is stripped, because only the padding around "=" is the problem here. What SymIndex should do with a space inside a name is a separate question. The right side keeps its current handling: stored without spaces, echoed as typed. A test should check that "f = x+1" and "f=x+1" resolve to the same SymIndex slot, and that the echo then reads "f=".